Stored coordinates such as "47.6 -122.3" fail to load, or load with wrong values, on devices whose culture uses a comma as the decimal separator. Parsing should accept the dot-decimal form whatever the device locale is. Values that parse in the current culture should keep working.

The GeoLocation constructor splits its data string on a space and runs double.Parse on split[0] and split[1]. Both calls use the current culture. Under a culture like de-DE, "47.6" either throws FormatException or comes out as the wrong number, because the dot is read as a group separator. Stored data is almost certainly invariant-formatted, so the parse should try CultureInfo.InvariantCulture first, with NumberStyles.Float. If that fails, it falls back to double.Parse under the current culture. That way strings that already work locally, such as "47,6", still parse, and the existing FormatException and IndexOutOfRangeException behaviour stays. Both coordinates need the same handling, so I'll put it in a small private static helper and update the comment.

The same bug exists in MapPage's CSV loading, where the double.TryParse calls on values[1] and values[2] should get the invariant culture too. Tests should run under a comma-decimal culture. They should check that "47.6 -122.3" gives the right numbers, that "47,6 -122,3" still parses, and that a single value or a non-numeric value still throws as before.